When a filter is renamed after it is created, the grid keeps showing its old name. Only the constructor sets the display name, so later renames never reach the user. Renaming a filter should also change the name that is displayed for it.

In Filter today, FilterName is a plain auto-property. DisplayName is a separate auto-property that gets the name only once, in the constructor. Any later assignment to FilterName, for example from a property page or when loading a configuration, leaves DisplayName holding the original name. A filter renamed that way keeps showing under its old label. I could look for every caller that sets FilterName and make each one also set DisplayName. That is fragile, and I can't be sure I'd find them all. Instead I'll give FilterName a backing field m_FilterName and have its setter assign the value to DisplayName too. The constructor line that set DisplayName then becomes redundant.

DisplayName stays independently settable, probably for translated labels. Setting it afterwards still overrides what FilterName put there, but renaming the filter later overwrites a custom display name. I still need to check whether any loader sets DisplayName before FilterName, because that order would lose the display name. A test should rename a filter and check that DisplayName follows. A second test should set DisplayName after the rename and check that it keeps the override.